The icon-style enum on the Green controls' BaseIcon is named MyEnum, which says nothing about what it holds. Every designer file that sets IconStyle on a button or icon control spells out BaseIcon.MyEnum.Solid, so the generated code reads poorly. The property picks a Font Awesome style, and the enum should carry a name that says so. The designer files in the Control_System forms and user controls need to follow that rename so they keep compiling. The icons must look exactly as they do now.

Each button in this user control (btnJournalEntries, rpt_9, rpt_10, rpt_11, rpt_2 and rpt_3) has its IconStyle set in InitializeComponent to BaseIcon.MyEnum.Solid. These are designer-generated assignments, and they sit among other icon settings such as IconSize, IconIsShow and PaddingIcon. In this file the reference is BaseIcon.MyEnum.Solid, with no Green prefix. That probably means a using directive brings in the Green namespace, while the other designer files write Green.BaseIcon.MyEnum.Solid in full.

The need comes from the enum's name, not from how the controls behave. MyEnum is a placeholder name. Someone reading a designer file can't tell that the value chooses a Font Awesome style (Solid here, and probably Regular and Brands as well, which still needs a look). I'm renaming the nested enum inside BaseIcon to FontAwesomeStyle. After that, every designer file that names MyEnum stops compiling until it refers to the new name.

I could leave a MyEnum alias behind for compatibility. C# has no type alias I can nest inside a class, though, and a duplicate enum would need conversions wherever IconStyle is used. The references are all plain generated assignments of the member Solid, so a straight rename across every designer file is simpler and leaves no confusion behind. I'm keeping each file's existing form. This file keeps the short BaseIcon prefix, and the files that use Green.BaseIcon keep the fully qualified one. That means the qualifier stays as it is and only the enum name in the middle changes. I'm not touching member names or values, so Solid stays Solid and the rendered icons don't change.

Other places need the same update. The other user controls and the File forms set IconStyle on GreenButton and greenIconAwesome controls in the same way. Any hand-written code that switches on the enum or reads the IconStyle property probably references MyEnum too and needs the rename. Resource files or serialized designer state that store the type name by string still need a look, because a stale name there would fail at designer load rather than at compile time. A project-wide search for MyEnum, in code and in .resx or settings files, should come up empty when I'm done.

For verification, the solution must build with no remaining MyEnum references. A small test should assign FontAwesomeStyle.Solid to a control's IconStyle and read back the same value. It should also check that the underlying integer values of the members haven't moved, so anything persisted as a number still maps to the right style. Opening one of the affected controls in the designer confirms that it loads and shows the same icons.